When a record's ship date is saved, the date is written into the SQL text using the machine's current culture format. On servers with non-US regional settings this can fail or be misread, swapping day and month. Ship dates must be stored correctly regardless of locale.

In both places where the SQL command is built and ship_date_changed is true, the code appends ship_date.ToString() inside an N'...' literal. That call uses the current thread culture, so the text might be "03/04/2024 10:00:00" or "03.04.2024 10:00:00". SQL Server reads such a string according to its own language and date settings, which need not match the client. The value can end up with day and month swapped, or the conversion can fail. I switch to the sortable "s" format with CultureInfo.InvariantCulture. That gives yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way under any language setting.

Parameterising the command would be cleaner. But the whole method builds its statement by string concatenation, and I am keeping this fix small. Both code paths must change together. The "s" format drops fractional seconds. A test should run under a culture such as de-DE or en-GB with a day of 12 or less and check that the stored date is the same.